When AFTListSetSelectedItem on the combo box gets a name that matches no item, it always jumps to the first item. Some callers need an unmatched name to leave the current selection alone, so the combo can keep its value. The existing default behaviour must stay for everyone else.

Today AFTListSetSelectedItem(name) loops over Items and compares each item's RENVEVIAListItem.Name with the given name. The comparison uppercases with ToUpperAFT and trims both sides. On a match it selects that item and returns. If nothing matches and the list is not empty, it falls back to Items(0). That fallback is right for most callers. For a caller that wants to keep the existing selection when the name is unknown, it is wrong, because the current value gets silently overwritten.

I'll add an optional Boolean, SelectFirstIfNotFound, that defaults to True, and guard the fallback with it. Every existing call then compiles and behaves exactly as before. A separate method would duplicate the matching loop, so I'm not doing that. The Integer overload is a different signature, so the new optional parameter does not make any call ambiguous.

Edge cases stay as they are: an empty list is still left untouched, and a match still wins regardless of the flag. I'll update the doc comment. Tests should cover three cases: an unmatched name with the flag False keeps the prior selection, the default still picks item 0, and a case-insensitive or whitespace-padded match selects the right item.